The code that reads LASTID from ATBPCIDMaster only accepts the result when the database returns a boxed Int32. When the column comes back as a 64-bit integer or a decimal, switching to manual ID assignment fails and the mode stays Normal. The code that reconciles manual IDs fails in the same case. Also, after a successful single-row LASTID update, the in-memory counters are not refreshed. Both paths should accept these numeric types, and the counters should reflect the value just written.

Both places that run "select LASTID from ATBPCIDMaster where SequenceName = ..." check `dbresult is int` and then cast. Depending on how the column is declared or which provider returns it, the scalar can be a long or a decimal. Under the current check that value is treated like a missing row. In the switch path the comment says such a result throws and the mode stays Normal. I want to keep the no-row/DBNull/other-type behaviour exactly as it is and only widen the accepted types to int, long and decimal. A direct unboxing cast to int would throw for a boxed long or decimal, so I'll convert with System.Convert.ToInt32. A value outside Int32 range will then throw an overflow. That seems preferable to silently truncating, since currentNextID and nextIdInDB are int.

Separately, when updateCount == 1 the branch only sets retVal = true. The database now holds newMaxID, but originalLast, lastID and maxID keep their old values. A later comparison against the "LASTID at the switch" would then see a stale baseline. I'll assign newMaxID to all three there.

Tests should feed long and decimal results and check that the mode becomes Manual and currentNextID is correct. They should also confirm that DBNull or a string still leaves the mode Normal, and that after a successful update the three fields equal newMaxID.